A structure model has nowhere to keep the size of its label text. Each document should carry its own label text size in model units, start from a default that all models share, and let callers change it. The name-translation lookup also goes by different, unclear names at different call sites. It should have one readable name everywhere, with no change in behaviour.

Right now `StructureModelData` holds the units, the pending markers and the node and element collections, but no text size. Anything that draws or exports labels therefore has no per-document value to read. I'll add a `ScaleText` field and set its initial value from a shared `StructureModel.Defaults` object instead of a literal. That way every model starts from the same 0.1, and the default lives next to the other shared defaults such as the result and list layer colours. I'll also add a small `setScaleText` setter so callers, probably the import code, can assign it the same way they call the other methods on this class.

The same pass cleans up naming on `NameMap`. Section creation calls `NodeLoads.ResolveName`, while the Props title code and the material cache call `cet`, which says nothing about what it does. I'm renaming both to `Translate`. Every caller across the files has to move at once or the build breaks. That includes `ElementLoads` in `GetOrAddIfcMaterial`, whose comment names the method. The section logic stays the same: `DefinitionText` is replaced only when the translated name differs from the ASCII name in a case-insensitive comparison. A test should check three things. A fresh model's `ScaleText` equals `Defaults.ScaleText`. The setter's value sticks. A section whose name only changes in case keeps its original definition text.